A route's guided navigation password ends up in plain text in the device's local database, next to the portal address and username. We want it to stop appearing there in readable form. The route's other fields can stay as they are, and the two embedded visits keep their current handling. After a route is loaded back from storage, the app must still have the password available for guided navigation. A check should confirm that after a sync the stored database contains the navigation username but not the password text.

RouteEntity already implements IEncryptable, but its Encrypt and Decrypt only pass the encryptor on to LastCompletedRouteVisit and LastMatchedRouteVisit. Both carry a comment saying the route itself has no sensitive data. The class summary and the doc comment on GuidedNavigationPassword also say outright that the credentials are kept in plain form. The password is an ordinary auto-property, so whatever serializer writes the route writes it as entered.

I'll keep GuidedNavigationPassword as the plain in-memory value the rest of the app uses, and mark it [JsonIgnore] so it is not written. Next to it goes GuidedNavigationPasswordEncrypted. Encrypt fills that from the plain value, and Decrypt restores the plain value from it. The other option the code suggests is to encrypt the existing property in place, as the visits probably do with their own fields. I'd rather not: the same property would then hold cleartext or ciphertext depending on whether a save had just happened, and callers couldn't tell which. I'll update the comments so they say the password is held only in encrypted form and that Encrypt has to run before saving.

Some points still need a look. I need to confirm that route persistence actually goes through Newtonsoft, because [JsonIgnore] does nothing for any other serializer. I also need to check how the encryptor handles a null password, since many routes probably have none. Routes already stored with a plain password will load with no encrypted value, so the password is probably empty until the next sync refreshes it. The test should inject address, username and password into the server's route data, run the app to the home screen, and then assert that the route shows, the database contains the username, and it does not contain the password string.